The debug overlay in Turbine.Diagnostics names Unity's UI Text type by its short name. Once the engine code is built alongside the new Unity-player test projects, that short name probably no longer resolves cleanly. The overlay must compile unambiguously and still show the action name as Unity UI text.

The overlay declares its ActionNameText property as the short type Text. When it builds the canvas, it adds that component to the "Debug Action Name" object and sets its text, bold font style and white color from DebugActionName. Other Turbine files touched in the same effort qualify or alias Text as UnityEngine.UI.Text. So I infer that another Text becomes visible from some imported namespace, and the short name turns ambiguous or binds to the wrong type. I will spell out UnityEngine.UI.Text in both places: the property type and the AddComponent call. A namespace-level alias, as the styling accessors use, would also work. With only two uses here, though, inline qualification is plainer. While I am in this code, I will also write this.gameObject when parenting the canvas. It makes clear that the MonoBehaviour's own object is meant, and it changes nothing at runtime.

Nothing else changes: the canvas setup, render mode and sorting order stay the same. I still need to search the rest of the project for other unqualified uses of Text. A test should build the overlay and assert two things: ActionNameText is a UnityEngine.UI.Text component, and it carries DebugActionName.